On machines whose regional settings use a comma as the decimal separator, the input source view misreads device firmware versions. A version such as "V2.1" is not read as 2.1: the network/AES section shows "N/A", and saving the AES mode decides on the wrong firmware branch or fails. The firmware number should be read the same way whatever the user's locale. Also, when the view refreshes for a CobraNet or Dante device, the network configuration panel should show a single network control and not pile up duplicates.

The view gets a numeric firmware version in two places. One is the load path, which feeds the model lookup and is wrapped in a catch that turns failures into "N/A". The other is the AES mode save path. Both strip the first character of FirmwareVersion and call double.Parse on the rest. Empty versions and Iconyx devices skip the parse and default to 2.0. The parse has no culture argument, so it uses the thread's current culture. Under a culture like de-DE, "2.1" either fails or parses as something other than 2.1, depending on how that culture treats the period. Firmware strings come from the device and always use a period, so they are locale-invariant data. Passing CultureInfo.InvariantCulture to both calls is the right fix. I could switch to double.TryParse, but the load path relies on the exception reaching its catch to show "N/A", and I don't want to change that behaviour here. I also don't want to change the save path beyond making it locale-correct. The new using for System.Globalization is needed for this.

The second problem is in the network config setup. For CobraNet or Dante configurations it creates a CobraNetSourceView or DanteSourceView and adds it to NWConfigContainer.Children. Nothing removes the previous child first. The comment implies the container otherwise stays unchanged, so if this runs more than once (for example on a DataContext change), controls stack up. Clearing the children in each of those two branches before adding fixes that. Devices that are neither CobraNet nor Dante still leave the container as it was, which matches the existing comment.

Edge cases: a version like "V2" parses to 2.0 under either culture. A malformed version still throws in both places, same as now. Whether the save path has its own handler for that still needs a look, but I'm not changing it. A version with a thousands separator isn't a real case.

A test should run both parse sites under a comma-decimal culture and confirm that "V2.1" yields 2.1. It should also confirm that re-running the network config setup leaves exactly one child in NWConfigContainer.